In the chart drawing code, the variable that holds the sign of a scaled data value, 1 or -1, is named `iteminitem`. The name says nothing about what the variable does, so the bar-height and negative-value logic is hard to follow. The variable should be renamed to describe its purpose, with rendering left exactly as it is.

In two places in this column chart code, the value is scaled by `Coordinative.yUnitPixel / Coordinative.RepsntValue`. A local `iteminitem` is then set to 1, or to -1 when the value is negative. It is multiplied into the value so that the `SizeF` height is always a magnitude. The variable is only a sign multiplier, and its current name hides that. The nearby comment about flipping negative values to a positive height makes sense only once the reader works out what `iteminitem` means.

I'll rename it to `sign` at both sites. It is assigned and multiplied in the same way, so behaviour can't change. I'm not switching to `Math.Abs(value)`. That would also be a faithful rewrite, but keeping the multiplier keeps the edit a pure rename, and the sibling bar chart code is being renamed the same way, so the two stay parallel. The other uses of `value` stay untouched, including the sign-dependent placement such as the stacked case where a negative bar hangs down. The sibling file also has a constant-zero offset with an unclear name, but I'll leave this file's `iter` as it is. For testing, existing snapshot or geometry tests on negative and stacked columns should pass unchanged, in both 2D and 3D.